The ActionQuiz client code is cluttered with redundant namespace qualifications and imports. Calls inside the ActionQuiz namespace spell out ActionQuiz.JsonHelper in full. Files already declared in ActionQuiz.ResponseObjects still import that same namespace. Request objects name response types by their full path. One local in the room update handler is called "answer" although it holds a Room. None of this changes behaviour, but it makes the code harder to read and review. The wanted outcome is a consistent, tidier codebase that builds and behaves exactly as before.

In this file, the room-creation and pointer-creation methods build their JSON with ActionQuiz.JsonHelper.Wrap. The code already sits inside namespace ActionQuiz, so the prefix adds nothing and I can call JsonHelper.Wrap directly. The JSON wrapped under "room" and "room_pointer" stays exactly the same. In the update path, the success branch deserializes a Room into a local named answer, which reads like a quiz answer. Renaming it to updatedRoom says what it actually holds. The value passed into RoomResponse is unchanged, and so is wr.error.

The same cleanup applies across the project. Several response classes, including RoomsResponse, PlayersResponse, PointersResponse, PointerResponse and TeamResponse, plus a few model files, are declared in ActionQuiz.ResponseObjects but still carry using ActionQuiz.ResponseObjects. One also carries using ActionQuiz, and some have stray blank lines. Those imports can all go. In the request object under ActionQuiz.RequestObjects, teams_attributes and game_data are written as ActionQuiz.ResponseObjects.Team and GameAttributes. I want them shortened to Team and GameAttributes.

That shortening only compiles if the request file imports ActionQuiz.ResponseObjects, which still needs a look. I also need to check that no other Team or GameAttributes type becomes ambiguous there. The alternative is to leave those two fields fully qualified, which is safe but inconsistent with everything else. JsonUtility serializes by field name, so changing how a type is written leaves the payload as it was. A test should check that the serialized room and room_pointer JSON and the parsed RoomResponse are identical before and after this work.